A couple of lookup methods in the VCD property collection store the result of a nested lookup in a local variable only to return it on the next line. The extra locals clutter the code and hide the intent. Tidy them up without changing any lookup behaviour.

In the name-based FindItem, the first attempt parses ItemName as a Guid, calls FindItem with that Guid, puts the result in a local named item, and returns it. A FormatException falls through to the loop over InnerList. In FindInterface, a local named found is declared at the top, assigned from element.FindInterface(InterfaceName), and returned at once. Neither local is read again, so each one only adds a line. I'll return the call results directly and drop the unused found declaration.

Behaviour has to stay the same. The Guid call still sits inside the try, so a bad Guid string still reaches the loop. FindInterface still returns null when either the item or the element lookup fails. I'm leaving the element local and the null checks alone, since they do real work. This is in line with similar cleanup nearby. Existing lookup tests should pass unchanged, including the cases for a Guid string, a plain name, and an unknown item or element that returns null.